The page that reports which designer is resolved for SpamProtector prints only the designer's full type name. A reader cannot tell at a glance whether that designer is the expected SpamProtectorControlDesigner. The label should also state whether the expected designer kind was resolved.

Right now the page sets spamDesigner.Text to ControlDesigner.GetControlDesigner(typeof(SpamProtector)).GetType().FullName. That gives a bare type name, and a name alone does not answer the real question: is the resolved designer a SpamProtectorControlDesigner or something that derives from it? A subclass, or a type with a similar name, could be hard to judge by eye. I will keep the resolved designer in a local variable, so the lookup happens only once. The label will then show the full name, the expected type's short name, and the result of an is-check. The is-check covers subclasses, which a plain name comparison would miss.

This needs a using for Telerik.Cms.Web.UI.SpamProtection.Design. The code already calls GetType() on the result without a null check, and the new code does the same. Probably that is fine if GetControlDesigner always returns a designer, but I still need to check that. A test should render the page and check that the label text ends with ": True)".